In GoldFishBowl's seat-assignment loop, the per-seat bit is held in a local called `flag`. That name does not say what the bit is for. The local should be renamed so it reads as the bit that marks a seat as used, matching `useMask` and the occupancy check against `sits`. Behaviour must stay exactly the same.

The loop builds `1 << i` for each entry point. It tests that bit against `sits` to skip seats another cat has already entered, then stores it in `param.useMask`. The local holding it is named `flag`, which is too generic. The existing comment says it is one bit per index, and the field it feeds is called `useMask`, so `useBit` states its role directly. I thought about dropping the local and writing `1 << i` inline at both sites. Keeping one named value shared by the occupancy check and the parameter assignment makes it clearer that they must agree.

This is a pure rename. The computation, the `(sits & useBit) != 0` test, the `continue` and the assignment all stay as they are. The comment's roughly 31-seat limit of an int is unchanged. The local is only used within this method, so nothing else needs updating. No new test is needed beyond confirming that the seat-skipping and mask assignment still behave the same.